When an administrator switches document storage between the database and the file store, only tax, PFR and FSGS content is moved. Documents of the ФСРАР, Талрефен and КальвиНиа directions stay behind in the old store. For ФСРАР documents this includes their signatures. After the switch those documents are unreachable or inconsistent. The transfer should move these three directions too, with progress reported for each one, so that changing the storage mode carries every kind of document across and none is left stranded.

Right now TransferService builds its list of IContentStoreMigration from three injected migrations: tax, PFR and FSGS. The admin module's container configuration registers only those three migration types. The Fsrar, Talrefen and CalviNia DALs each have their own repositories and unit-of-work services. Nothing in the admin module knows about them, so their documents are never copied when the store changes. I'm giving each of those DALs a migration class that follows the existing pattern. It opens a scope from its UoW service, reads every document through the RepositorySet of the current store, saves it through the RepositorySet of the other store, then commits and reports a count. For ФСРАР I also rewind every signature stream, not just the document content, because signatures are saved along with the document and a stream left at its end would be written as empty.

Adding the new migrations to TransferService's constructor is not enough. The admin module has to register everything those migrations need to resolve: each direction's UoW factory, its UoW service and the migration itself. I register the UoW services with ContainerControlledLifetimeManager, as singletons. That way a scope opened in a migration shares the same service as any other consumer inside the admin process. I could have registered only the migrations and let the container try to build the services, but those types are interfaces and it has nothing to resolve them to. The direction modules themselves probably already register these types. I still need to check that a second singleton registration in the same container does not conflict with theirs.

The admin module test initializes the container through ConfigureContainerServices and ConfigureContainerViewModels. It should keep mocks of the three new migration interfaces, so that TransferService still resolves. A useful test would also confirm that all six migrations run.